In the StageClear script, the Transform parameter of the score-display routines (SkipScoring, Scoring and SlotScore) is misspelled `_targetTranform`. The typo makes the code harder to search, read and maintain. It is part of a wider naming cleanup across the game scripts, which also covers names like `TranslateToynizeTartget` and `phillipTranform` in the player controller. I want the spelling fixed consistently inside this file. Scoring, skip-on-keypress and the slot-machine digit animation must behave exactly as they do now.

SkipScoring, Scoring and SlotScore each take a Transform called `_targetTranform`, whose children are Text components, one per digit slot of the score display. SkipScoring runs on `Input.anyKeyDown` and writes the score digits into those children directly. Scoring starts a SlotScore coroutine per child, waits `_timer`, then stops it. SlotScore keeps putting `Random.Range(0, 10)` values into the children from the current index onward. The misspelling is purely cosmetic: it matches in every use, so the code compiles and works.

The fix is a rename to `_targetTransform` in all three signatures and at every use. That includes the `childCount` loop bounds, the `GetChild(i)` lookups, and the call in Scoring that passes the transform on to SlotScore. These are parameters, so the names are local to each method. Callers pass arguments by position and are not affected, unless one uses a named argument; that is unlikely in a Unity script, but a quick search for the old name across the project settles it. Fixing the typo where it occurs, rather than also reworking the coroutine logic, keeps this a no-risk cleanup alongside the other files' renames.

There are no edge cases in behaviour, because nothing but identifiers changes. A test would only need to confirm that the project compiles and that the stage-clear screen still counts up the score digit by digit. Pressing a key mid-count should still fill in the final digits immediately.